Fetching animated lesson asset bundle data throws a NullReferenceException when the caller passes no loading indicator. The loading object parameter defaults to null, but the code shows and hides it unconditionally after the load finishes and again when showing an error message box. A missing indicator should be allowed, and the data and error flows should still complete.

The coroutine waits until _isProcessDone is set, then calls loadingObject.SetActive(true). Later it calls SetActive(false) just before invoking onGetDataCompleteCallback with _data. ShowErrorMessageBox also hides loadingObject first thing. The parameter defaults to null, and the comment above the wait already admits it is used without a check. So any caller that leaves it out crashes on the first SetActive. The completion callback then never fires, and neither does the error box. I'm guarding each of the three SetActive calls with a null check and leaving the rest of the flow as it is. I'll also reword the comment so it states that loadingObject may be null instead of flagging the missing check.

ShowErrorMessageBox refers to loadingObject without it being passed in, so it is probably a field rather than the method parameter. It needs the same guard. Whether that field is ever assigned from the parameter still needs a look. A test should run the load with no loading object, on both the success path and the failure path. It should check that onGetDataCompleteCallback is invoked, that the error box is shown on failure, and that nothing throws.